The reference-list API names are vague and inconsistent. ReferenceType, ConvertTo, Resolve, Bind, Attach/DetachReferences and Add/RemoveReference do not say what each call does to the list or the model. The names should state each call's effect so readers can follow how cells get bound and linked.

This cell-building path converts the incoming ReferenceValueList before storing it. It uses the column's ReferenceType when set, otherwise the list's own, so a fresh copy is always made. It then calls Resolve(Parent, column) and wraps the copy in a Cell. The sibling path does the same job but calls it Bind, so two names describe one operation. The rename settles on ListType, Clone, AssignBacklinks, LinkReference/UnlinkReference and Link/UnlinkListItemsWithModel, names that say what happens. Clone makes clear that a copy is produced, and AssignBacklinks makes clear that parent and column are recorded on the list.

Here I only switch to ListType, Clone and AssignBacklinks. The branch on whether column.ListType is set stays, and so does the unconditional copy. The declarations in ReferenceValueList, the column type and the model, plus every other caller, probably need the same rename, so I should grep for the old names. Tests should confirm that a list with a different list type comes back converted to the column's type. They should also confirm the stored list is a copy with backlinks set, unlike the unchecked overload.